Create, update and delete in the generic CRUD service answer with a message both when they succeed and when they fail. Callers cannot tell a failure from a success without comparing message text. Callers need a clear error indication on these answers, so failures can be handled reliably without parsing strings.

In GenericCRUD, create, update and delete catch any exception and return a MessageResponse<string> holding the inner exception's message, or the exception's own. Success also comes back as a MessageResponse, so the type alone says nothing about the outcome. Matching on message text is fragile, because it varies with the exception. Switching failures to another response type would break callers that expect MessageResponse. So I am giving MessageResponse an IsError flag, set through an optional constructor parameter that defaults to false. Existing success paths keep compiling and stay non-error, and only catch blocks pass true.

The class summary needs to say that these failures are marked IsError. The other repositories that build MessageResponse in their catch blocks should probably get the same treatment, so the meaning stays consistent. Tests should assert IsError is true when a create, update or delete throws, for example on a closed connection or a duplicate key. Tests should also confirm that normal success messages still come back with IsError false.